Every printing screen creates the Lodop print control by looking up a hard-coded class id string and casting the result. We want these screens to create the control directly as the `LodopX` type, the same way everywhere. Then whatever that type provides is what actually gets used, and the printing forms can be opened and driven without relying on that id lookup.

Right now each print path, including the test-print branch here, calls `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with the same literal GUID and casts the result to `LodopX`. Other forms do the same through `Marshal.GetTypeFromCLSID`. So the control that gets built is whatever is registered under that id, not what the `LodopX` type itself defines. The cast is only checked at runtime, and the GUID string is copied into every form. The comment above the first call points at the risk: if the id cannot be resolved, the call throws before anything is printed.

I'll replace each of these with a plain `new LodopX()` (or `new ReadOrPrint.LodopX()`). The rest stays as it is: settings, `CompanyName`/`License` where present, and the print calls. I'd rather not move the GUID into a shared constant. That would keep the registry lookup, which is the very dependency I want to drop. The same edit is needed in every form that builds the control. The comment about the control having to be registered probably needs rewording afterwards. A test should pin down that each print and test-print path now builds its control through the type's constructor.